The PnL manager in StockSharp.Algo.PnL uses names that no longer describe what they hold. The per-instrument dictionary is called `_securityManagers`, but its values are `SecurityPosition` objects. The per-trade result map is called `unrealizedSeurityTrades`, which is misspelled, although it holds the scaled PnL of each trade. The loop variables `mngr` and `v` tell a reader nothing. Anyone working out how realized and unrealized PnL are split here is misled by these names. I want them renamed to say what they hold, with no change in behaviour.

Right now the class keeps a `SynchronizedDictionary<Security, SecurityPosition>` named `_securityManagers`. There is one entry per instrument, added with `SafeAdd` on the instrument's first trade. The `PnL` getter sums the `UnrealizedValue` of each position, scaled by `MinStepPrice / MinStepSize`, and adds `RelatedValue`. The trade-processing method locks the dictionary's `SyncRoot`, groups the incoming trades by `Order.Security`, and folds each trade into its position through `ProcessMyTrade`. It scales the result and both adds it to the running sum and records it in a local dictionary keyed by `MyTrade`. After the lock is released, it raises `RaisePnLChanged` and then `RaiseNewMyTrade` once per recorded entry. The summary comment already talks about "one position per instrument", so the field name is the odd one out. The local name `unrealizedSeurityTrades` is misspelled and also wrong in meaning: the value comes from `ProcessMyTrade`, and the comment beside it describes it as the realized value, not the unrealized one.

I'm going with `_positions`, `tradePnLs`, `position` and `pnl`. These names say what each thing holds, in terms a PnL reader expects. I considered `_securityPositions` for the field, but the key type already says the dictionary is per security, so the shorter name is enough. I also leave the structure alone. The `GroupBy`/`Sum` with its side-effecting `Add`, and raising events outside the lock, stay exactly as they are. Changing either would turn a rename into a behavioural change.

The edge cases that matter are the ones that must not move. A trade that appears twice in one batch must still throw from the dictionary `Add`. `RaisePnLChanged` must still fire before the per-trade events. Nothing in the lock scope may change. All of these names are private or local, so no caller outside the class should be affected. Still, anything that reaches the field by reflection or through serialization would probably need a check, and I should search for the old names before finishing.

No new test is strictly needed for a rename. The existing checks should still confirm three things. The `PnL` total for trades across two instruments equals the related value plus the scaled unrealized sum. `NewMyTrade` fires once per trade, carrying the scaled value. A duplicated trade in a batch still raises an exception.